Variables entered while creating a new application group are not saved with the group. Only editing an existing group keeps its variables. Saving a new group should also save the variables entered in the same dialog, so users don't have to reopen the group and enter them again.

Today the save handler calls ApplicationGroups_CreateOrUpdateApplicationGroup with ExecuteNonQuery and then calls ctlVariables.UpdateVariables. In create mode groupId is null, and the variables control was set up with a null group id. The stored procedure creates the row, but its id is thrown away, so the variables are probably saved under no group or dropped. The procedure hands back the group's id whether it creates or updates. So I can switch to Execute, assign the result to ctlVariables.ApplicationGroupId before UpdateVariables runs, and use one code path for both modes. I'd rather not branch on create versus update or re-query the new group by name. I still need to check that Execute returns the id type that ApplicationGroupId expects.

A test should cover three things. Creating a group with variables persists them under the new id. Editing a group still saves its variables under the same id. A failed validation still returns before anything is written.